The save routines across our manager classes use inconsistent names for the same "object state". Insert, Update and Delete are used for pending changes. For the clean state the names vary: Nothing in one place, NoChange, NoAction and Clean in others. This makes the code hard to read and easy to get wrong. I want every manager, including WC_UnappliedPaymentManager, to use one consistent, clearly named set of states.

In WC_UnappliedPaymentManager's save loop, any object whose UnappliedPaymentID is 0 is forced into the Insert state. Then a Select Case dispatches Insert, Update or Delete against the shared connection and transaction. Afterwards every object is reset to WC_ObjectCollectionState.Nothing. Other managers reset to NoChange, NoAction or Clean instead. The cause is that WC_ObjectCollectionState has accumulated synonyms. Settling on Added, Modified, Removed and Unchanged gives one vocabulary. It also avoids member names like Insert, Update, Delete and Nothing that collide with the managers' own method names and a VB keyword.

I am renaming the enum members themselves rather than adding aliases. Aliases would leave the inconsistency in place. Every manager that references the old names has to move in step, since the old members no longer exist and the compiler will flag any that are missed. The behaviour must stay identical. An ID of 0 still forces Added regardless of the marked state, and states other than the three pending ones still match no case. A test should save a collection mixing new, modified, removed and unchanged items. It should check that each reaches the right operation and that all end as Unchanged. I still need to check whether the enum's underlying numeric values are persisted anywhere, so that renaming does not shift them.